Profit-margin percentages on this report are sometimes one hundredth too low. A margin that should read exactly 12.34% can show as 12.33%. The value should still be truncated to two decimals, but exactly, so figures match hand calculations and the other reports.

Today the margin helper casts profit and baseAmt from decimal to double, divides, multiplies by 100 twice, truncates, and divides by 100. Binary floating point cannot hold most decimal fractions exactly. An exact ratio such as 1234 over 10000 can therefore land a hair below 1234 after scaling, and Math.Truncate then cuts it to 1233. Truncation, unlike rounding, turns that tiny representation error into a visible loss of a hundredth. I keep truncation toward zero, since the comment and the other screens promise it. I drop the double casts and do the whole calculation in decimal with 100m literals, so the scaled value is exact before truncation. The zero-base guard returning "0.00" and the "0.##" format stay as they are.

The same double pattern appears in the rate helpers of other forms, and they need the same fix so the reports agree. Decimal division of 1 by 3 still gives 33.33, and negatives still truncate toward zero. A test should cover 1234 on 10000 giving "12.34", 1 on 3 giving "33.33", -1 on 3 giving "-33.33", a zero base giving "0.00", and a whole rate printing as "25".